The VC890 multimeter's logged-data download has no end-to-end check in the integration tests. Other meters already have scripted devices and tests, but nothing confirms that queuing a log-load command for a VC890 talks to the meter over HID and produces the text file the client application reads. That file's exact layout matters, because the client parses it. We want a test, run against a simulated VC890 with one known logged reading, that proves the command completes successfully and the file holds exactly the expected record followed by the end marker.

The fixture drives tests through a device script string. Each entry is a line naming a device, such as `hiduart 0024_T6` for the DT185, followed by request-pattern-to-response lines. The script already has a VC880-style id exchange and the DT185 HID pages, but no VC890. I need a VC890 entry before any test can reach it. The tests check results through `_f.Queue`, `_f.WaitFor` against the command table, and the `.written` log of bytes sent to devices.

The simulated device needs three answers. First, the id request `AB CD 03 00 01 7B` returns a frame carrying the serial `0021-VC890-TEST00001`. Second, the log request `AB CD 03 44 01 BF` returns one record, which per my comment is DC V on the 6 V range, reading 01.1000, logged 2026/12/13 10:15:30. Third, a catch-all `AB CD *` answers any other request with a short result frame, so follow-up requests from the driver get a reply and don't stall. A wildcard is better than scripting every follow-up exactly, because the exact follow-up requests probably depend on driver internals that the test should not fix in place.

The test queues command "68" for that serial with model "VC890". The target file is `vc890_logNoCompData.txt` in the directory of `_f.Devices`. I'm assuming "68" is the log-load code and that the fourth argument is the output path; both still need a look against the command handler. I assert that `result` reaches 1 and `return_val` is "0". Then I compare the whole file content, not a substring. The content should be `DCV# 1.1# V# 6# -# 13/12/2026 10:15:30`, a newline, then `End` and a newline. A full comparison pins down several things at once: the `# ` separators, the leading zero and trailing zeros stripped from the value, the unit, the range, the `-` placeholder, and the reordered day/month/year date.

I also assert that `.written` contains `VS_C003_T14 AB CD 03 44 01 BF`. That proves the log request really went to the HID device, so the file can't have come from some other path. No production code changes here. If the test fails, the formatting or request sequence in the driver is what needs fixing.